When the NAS utility saves a database connection to a database that lacks the settings procedures, only the individual-settings read reports its failure. The filer system names and common settings reads fail silently and return partial data. Every such failure should tell the user.

Today, in the settings-reading code, one read path catches the exception and shows "An error occured while reading the settings from the database:" with the exception message. The common-settings read and the filer-system-names read have empty catch blocks. A missing stored procedure there is swallowed, and the caller gets whatever was gathered so far with no warning. The same goes for a repeated ID that makes Dictionary.Add throw in the names loop. I'll give both empty catches the same handler and message as the existing one, so partial results are still returned but the user knows they are incomplete. I won't rethrow, because the callers probably rely on getting a list back. The comment in the names loop has to change, since that catch is no longer empty.

The test that saves a connection to an empty database currently checks only for the missing 'usys_NASIndividualSettingsS'. It should check for all three procedures, 'usys_NASGetFilerSystemNamesS', 'usys_NASIndividualSettingsS' and 'usys_NASCommonSettingsS'. That proves each read now reports its own failure.